The cashier mask is moving off WPF to Windows Forms, so the WPFForms namespace is going away. The parser that turns the till's operator-overview (K-KEDISP) list into operator entries still refers to the WPF operator type, which blocks the build. Operators must keep parsing unchanged.

Right now clsKedispDaten builds its lstBediener, exposed through the internal LstBediener, and fills it in the constructor from the datenliste. Each entry is created as a fully qualified AlmeDex.WPFForms.Bediener. Some of the new Windows Forms dialogs, such as DBoxCodeChef and frmMaskenMain, live directly in the AlmeDex namespace. Once the WPF forms are dropped, that qualified name will no longer resolve.

Since clsKedispDaten is itself in AlmeDex, the simplest fix is to use plain Bediener in the field, the property and the constructor. That works if the operator type ends up in AlmeDex, which still needs a check in the project. A using alias would only keep the dead namespace alive. The parsing logic stays as it is, including the skipping of leading or trailing junk entries. Every caller of LstBediener, probably the overview dialog, must use the same type. A test should feed a sample K-KEDISP list and confirm that the same operators come out, with junk lines skipped.